The WebDropDown designer code uses local variable names that mislead readers. The browser's major version is stored in a variable called as if it were a "verb". The designer's event handlers cast the component into variables named `chart`, `cbe` or `dn`, even though the object is a WebDropDown. Anyone maintaining this code has to stop and work out what each variable really holds. The names should say what they contain: a browser major version, and the drop-down being designed. Behaviour must not change at all. This is purely a readability cleanup.

The renderer selection reads `Page.Request.Browser.Browser` and `MajorVersion`. It picks `RenderDHTMLCombo` for IE at version 4 or above and for Netscape at version 5 or above. Otherwise it falls back to `RenderDownLevelCombo`. The local that holds the version is called `browserVerbMajor`, which suggests a designer verb, not a version number. The designer verb handlers (`OnAddEventsClick`, `OnEditLayoutClick`, `OnShowDropDownClick`, `OnHideDropDownClick`) each cast `this.Component` to `WebDropDown` and store it in `chart`. That name was probably carried over from another control's designer. `GetDesignTimeHtml` calls the same thing `dn`, and the template-saving method calls it `cbe`. Three different opaque names for one concept is the whole problem.

I'll rename the version variable to `browserMajorVersion` and use `dropDown` for every local that holds the cast component. A single consistent name across all the methods means a reader sees at once that every handler works on the same object. I thought about dropping the locals in the handlers that never use them, `OnAddEventsClick` and `OnEditLayoutClick`. Those bodies look like stubs someone will fill in, though, so I'll keep the cast and just rename it. Deleting them would be a separate decision. I'm also not turning the casts into a shared property. That would change structure, and this task is only about names.

The edge cases are scope collisions. Each rename is local to its method, and `dropDown` has to not shadow a field or parameter of the same name. The parameters are `o`, `e`, `templateContent` and `editingFrame`, so those are fine. I should still check that the designer class has no member called `dropDown`. Inside `GetDesignTimeHtml` the catch block binds `ex`, so that doesn't collide either. The comparisons `>= 4` and `>= 5` and the string checks against "IE" and "Netscape" stay exactly as they are. So do the assignments to `rp._showDesignTimeDropDown`, the `IsDirty` and `UpdateDesignTimeHtml` calls, and the rule that empty or null template content sets `PanelTemplate` to null.

Nothing outside these methods refers to the locals, so no callers need to change. The other `WebDropDown`-casting spots and renderer-selection blocks probably deserve a look so the naming stays consistent across the project.

A test doesn't need to pin down new behaviour, only that nothing moved. Renderer selection should still give the DHTML renderer for IE 4 and Netscape 5, and the down-level one for IE 3, Netscape 4 and any other browser. The show and hide verbs should still toggle the design-time preview flag. Saving empty template text should clear `PanelTemplate`, and non-empty text should set it. A clean compile covers most of the risk, since a missed rename would fail to build.